In the fast-use item window, pressing "get and use" greys out and then re-enables the plain "use" button. The "get and use" button itself stays clickable while its request is pending. This allows duplicate get-and-use requests and leaves the wrong button disabled. The button the player pressed should be the one locked until the request settles.

Right now GetAndUse calls Utils.disabledButton on `use`, which a comment justifies, and then calls ItemProxy.Instance.getAndUseItem for preItemID with a count of 1. Both the success callback and the failure callback re-enable `use`, after checking that `this` and `use.gameObject` are not null. That means `getUse` is never locked, so a fast second tap can send another get-and-use request, probably buying or spending the item twice. Meanwhile `use` gets toggled for no reason. The comment reflects a misunderstanding, not a real requirement.

The fix is to point the disable, both re-enables, and both null guards at `getUse`, and to drop the comment. I keep both callbacks so that a failed request also frees the button. The guards still matter because setWindowHide runs right away and the window may be gone before the callback fires. Whether `use` needs its own lock elsewhere is worth a look, but that is a separate question. A test should check that `getUse` is disabled during the request, enabled again on both success and failure, and that `use` is not touched.